The speed buttons, and the code around them, refer to the game's speed levels by bare numbers: 0 for pause, 1 for normal, 2 for double, 3 for triple, 4 for slow. A reader has to remember that mapping. The odd ordering, with slow at the top, makes mistakes easy, and the same numbers recur across the ladder, chip, queue slowing and speed patches. I want every use to read as the named level it means, with no change in behaviour. While doing that, I also want to tidy a misleading local name and fix an out-of-date tooltip example in the button code.

Today the Buttons table in SpeedButtons builds each button from a literal level: 4, 1, 2, 3, 0, in on-screen order from slowest to pause. View substitutes 0 when paused. The tooltip code checks button.Level == 4 to decide which button gets the slow label. IsButtonLevel accepts level is >= 0 and <= 4. None of these say what the numbers are. The ordering is not by speed either, since slow is the highest level and pause is the lowest, so a reader cannot guess it.

The fix is to route every one of these through named level constants kept with PauseToggle: Paused, Normal, Double, Triple and Slow. The other places that spell levels as numbers get the same treatment. SpeedLadder.LevelFor and its rungs, SpeedChip's ×3 and slow chips, QueueSlowSettings.TargetSpeed, and the check in HeldFastSpeed for the game's level 3 all switch to the names. The sentinel for "the game's own" gear gets a name too: -1 for _slowIndex and 0 for _fastGear. I considered an enum, but the levels flow through int parameters, into GameSpeed, and into page scripts as plain numbers. An enum would mean casts at every boundary. Int constants keep the values identical and only change how they read.

One edge case needs care. IsButtonLevel uses a relational pattern, so its bounds must be compile-time constants, which means these names have to be const and not static readonly. The check also depends on the numeric order: Paused must be the lowest value and Slow the highest, with every button level between them. Writing it as >= PauseToggle.Paused and <= PauseToggle.Slow keeps the current 0 to 4 range only because of those exact values. That assumption deserves a note near the constants. The comments in SpeedButtons that say "level 0" and "level 4" also still mention raw numbers. They read fine beside the names, but I should check they still agree.

In Placement, the local variable is called above. It holds the positioning script for whichever page is passed: the countdown's fixed placement beside the bottom-left panel, or the home page's queue-flow row or its fallback. It does not hold anything "above" something, so I'm renaming it to script. The switch, the default that throws ArgumentOutOfRangeException, and the script text all stay as they are.

The tooltip comment shows the slow label as "×0.5", so the example reads "Slow ×0.5". That is probably not the format the slow label takes now. I'll change the example to "0.5x" and "Slow 0.5x", though I still need to confirm that against what the label source actually produces. Nearby in the other files, a few comments drift the same way. One describes the HotKeyManager Update hook as a postfix when it is placed as a prefix. The queue slow settings talk about a queue-full auto-slow where the feature is about an empty queue. I'll correct those while I'm in there.

Since nothing should change at runtime, tests should pin the behaviour at the numbers. The scripts built for each page should be unchanged, including the level-to-icon pairs and which entry carries the slow suffix. View should report level 0 while paused and pass the speed level through otherwise. IsButtonLevel should accept 0 through 4 and reject -1 and 5. LevelFor, the chip's levels, and QueueSlowSettings.TargetSpeed should still yield 1, 2, 3 and 4 where they did before.